Several flight tests in SupermanVTests simulate holding the space bar by copying the same loop of repeated Space key presses. That repetition hides what the tests mean and adds noise to each one. The tests should read as "hold space for N repeats" in one line, with behaviour and assertions unchanged, so they are shorter and easier to follow.

Right now FlightTogglesOnceTheSpaceBuildUpPasses25 and FlightHoversFollowsTheCameraAndTakesTheFlightKeys each open-code a For loop calling script.PressKey(Keys.Space) a fixed number of times: three, then six, in the first test and four in the second. Each loop stands for one idea: space held down while the keyboard repeats its KeyDown. Copying it hides that idea and makes the counts harder to pick out. I'll add a small private shared helper beside TurnOn and Character. It takes the script and a repeat count and calls PressKey once per repeat. A comment will say it models a held key. Then I'll replace each loop with a single call.

I'm keeping the helper deliberately thin. Folding the following ReleaseKey or the single PressKey into it would blur cases where a test presses once more on purpose, to cross the 25 threshold or toggle flight back off. Those stay explicit. The call count must not change: the first test's FPS-dependent step, where at 50 FPS a step is 5, relies on exactly six repeats keeping flight on and the seventh turning it off. So the assertions stay as they are, and passing tests will show the refactor kept the behaviour. Other tests that repeat the same loop could probably use the helper too, and that needs a look.